When the workspace opens a project file, it loads it with the second option of `CyPrjMgmtProject.Load` turned off. Projects opened this way should load with that option on, on both routes. Then opening a project through the workspace behaves as wanted, instead of differently.

There are two places where this code loads a project. One is the branch that loads it when the file exists. The other is the fallback, which skips paths recorded in `m_errProjects` and otherwise loads with the caller's `openInUi`. Both pass false as the second argument to `CyPrjMgmtProject.Load`. The fix is to pass true in both places. The error short-circuit for `m_errProjects` and the third argument stay as they are. I flip the argument rather than adding a separate pass after loading, because `Load` already takes the choice. I still need to read `Load` to confirm exactly what that flag does. It probably ties in with the path work going on alongside: names saved relative to the persister's anchor, and leading ".." steps now accepted by `VerifyNormalizedPath`.

I also need to check the other callers of `Load`. They may rely on the old value, or they may need the same change. A test should open an existing project through each of the two branches and assert that the flag's effect is present. It should also confirm that a path in `m_errProjects` still yields the "could not be opened" error without being loaded.